When copying a formula to targets ticked in the grid, formulas ticked on an earlier copy click get copied to again on every later click, even after they are unticked. Each click should copy only to the rows ticked at that moment, and to each one only once.

Right now `destFormula` is a field that is created once and never emptied. On each copy click the loop over `gvwFormula` rows appends every ticked row's `FormulaModel` from column 0. It skips a row if `destFormula` already holds one with the same `FormID`. Because the list carries over between clicks, targets from a previous click stay in it. They get copied again, and the `FormID` check then treats them as already handled instead of treating them as stale. The fix is to empty the list right after the early return and before the row loop. I keep the `FormID` duplicate check, because it still blocks the same formula from being added twice in one pass. I only narrow its comment to that purpose and update the field summary.

Building a local list per click would work too. But other methods probably read `destFormula`, which needs checking, so clearing the field is the safer choice. A test should make two clicks with different tick sets and confirm the second click copies only to its own ticked rows. It should also confirm that a repeated `FormID` within one click is copied to once.